A manhole's data object has no way to record whether its cover is pressure-tight. Users need to capture this per manhole, and it must be stored with the other manhole attributes, so the hydraulic model can treat sealed covers differently from ordinary ones.

This class already holds Deckelhoehe0 and Oberflaeche as backing fields exposed through properties. Each property carries a DBModel attribute and raises change notification through Set. GetDeckelhoehe falls back from Deckelhoehe0 to Gelaendehoehe0. Nothing describes whether the cover is sealed, so that fact is lost. I'll add a plain bool property that follows the same pattern: a private field, a DBModel("bool") attribute and a setter through Set. That way persistence and binding probably pick it up the same way they do the existing columns. I'm using a non-nullable bool rather than bool? because a cover is either pressure-tight or not, and existing records should simply default to false.

Other parts still need a look. The database schema or migration must gain the column. Import/export mappers and the UI probably need to carry the flag. Any copy or clone logic for this object has to include it, and the hydraulic calculation has to act on it. A test should check that the flag round-trips through storage, that old data loads as false, and that setting it raises a change notification.